Two prompt windows carry their own copies of the same logic. One is the prompt-history Previous/Next buttons under the prompt field. The other is the code that starts a generation request for the selected chatbot (ChatGPT, Azure or Gemini) and wires its results into the script window. The copies have already started to drift: one explains itself with comments and the other does not, and they re-enable the GUI differently. Any future fix to history stepping or to a chatbot's streaming has to be made twice. Both windows should share one behaviour, with nothing changing for users.

In this window, right after the prompt scroll view, I build a horizontal row with Previous and Next icon buttons. The row reads PromptHistory.Get() and finds the current _prompt's index in the history. Previous is disabled when the history is empty, when its only entry equals the prompt, or when the prompt is at the oldest (last) index. Next is disabled when there is no match, when the prompt is empty, or at index 0. Previous from no match jumps to prompts[0], otherwise to index + 1. Next goes to index - 1, with a branch that clears the prompt from index 0, although the button is disabled there anyway. Between and after the buttons I reset GUI.enabled to true. The other prompt window has the same block, with comments, but resets to !_isGenerating. Further down, this window picks the request with a switch on _chatbot. ChatGptService.StreamQuery appends deltas and completes. AzureService.StreamQuery appends deltas but sets the final text before completing. Gemini.SendRequest calls SetCode on every partial result because it does not stream deltas. Every branch closes the window on cancel, and any other value throws ArgumentOutOfRangeException. The same switch exists in the other window with temperature 0 and Settings.instance.timeout.

The cause is plain duplication, and the drift in GUI.enabled handling shows the cost. The only real difference between the history copies is the value GUI.enabled returns to. So I am moving the picker into a static PromptHistoryPicker.Draw(prompt, enabled) that returns the possibly replaced prompt. Here I pass true, which keeps today's behaviour of resetting to true. The other window passes !_isGenerating. Returning the string instead of passing it by ref keeps the call a simple assignment to _prompt.

For the chatbot dispatch, the branches only differ in how they feed the window: AddDelta versus SetCode, and whether the final text is applied. That knowledge belongs to the script window itself, so I am putting it in a StreamFrom(chatbot, prompt, temperature, timeout) method on that window that returns the cancel Action. Callers keep choosing their own temperature and timeout. Here that is _temperature and _timeout, and in the other window 0 and Settings.instance.timeout. A shared free function taking the window as a parameter would also work, but the callbacks all target the window anyway. I still need to check that the new method keeps the ArgumentOutOfRangeException default, and that the try around the call here still catches whatever it caught before.

Edge cases to keep exact are the ones in the history logic. An empty history must not index prompts[0], which the Previous disabling prevents. A prompt that matches no entry must leave Next disabled. The helper must not leave GUI.enabled false for the controls drawn after it, so it has to reset to the value passed in. After the move, the Action type may no longer be needed in this file, and I should check whether its using directive is still needed.

A test should check that Previous and Next step through a three-entry history in the right direction and stop at both ends. It should also check that a single entry equal to the prompt leaves Previous disabled. For streaming, it should check that each chatbot value sends partial results to AddDelta or SetCode as before, and that cancel closes the window.